Tests that set environment variables such as JALBEVIO_RAP_ENDPOINT, XDG_DATA_HOME and STDFU_STUB_FLASH_FILE clear them to null afterwards. That erases any value the test process already had. Other code in the same process that relies on those values, such as a terminal session pointed at its own instrument, then breaks. Each test should leave the environment exactly as it found it.

The in-process archive/program test puts its endpoint, data directory and flash file into the process environment as name/value pairs. Its finally block then sets each name to null. If JALBEVIO_RAP_ENDPOINT was already set, for example by a terminal session in this process talking to its own instrument, that setting is gone after the test. Later code then sees no endpoint at all. The simplest fix that keeps the current shape is to read each variable with Environment.GetEnvironmentVariable just before overwriting it, store it in an array the same size as env (indexed like the names), and write it back in finally. A stored null still clears the variable, so names that were unset before stay unset.

A sibling test that sets HidDataLink.ENDPOINT_VARIABLE to a closed port has the same bug and needs the same save-and-restore. A test for this should pre-set the endpoint variable, run the scenario, and assert that the original value is still there afterwards.